In the completion handler for the workspace update operation, the null checks are scattered and repeated. There is a separate early return for a missing result, and a later `gDto != null` test that can never be false. Consolidate them so the handler is easier to read, with no change in behaviour.

In RunCompleted, after casting to WorkspaceUpdateOperation, the code falls back to base.RunCompleted when the cast yields null. It then reads op.Result into gDto and makes the same fallback in a second block if that is null. After that it tests gDto != null again before looking at SandboxUpdateDilemma.DeletedContentShareables. That last check is dead, because both null cases have already returned.

I'll fold the result check into the first condition: if op is null or op.Result is null, call base.RunCompleted and return. Then I can drop the separate gDto block and the redundant gDto != null clause. Both null paths still go to the base with the same arguments, so nothing changes. The handler still does not check SandboxUpdateDilemma itself for null, and I'm not adding that here. A test should cover three cases: a null operation, a null result, and a result with deleted shareables. The first two should reach the base handler. The third should still show the deleted-content message.